The timeline wrapper stores the playhead position it saves on pause in a field called `_cache`. That name does not say what the value is. It should be renamed so the pause and resume logic reads clearly, with no change in behavior.

The pause method sets Status to Paused. It then copies Director.time into `_cache` before calling Director.Stop(), because Stop resets the playhead. The resume method sets Status to Running and calls Director.Play(). After that it writes `_cache` back into Director.time, because Play after Stop starts from the beginning. The field holds exactly one thing, the playhead time at the moment of pausing. "Cache" suggests a general memo and hides that link. Calling it `_pausedTime` makes the save-then-restore pairing obvious next to the existing comments.

This is a pure rename of a private field. Its initial value of 0 and its type stay the same. The two places that use it, the assignment before Stop and the restore after Play, are the only ones to update. Since it is private, other files probably don't touch it, though I'll search the project to be sure. No test should change. An existing pause/resume test, if there is one, should still pass.